Every site scraper in EvvoDex forces callers to pass a page number to GetCarUrlFromSearch and a fast flag to ExtractCarsAsync, even for the common first-page, normal-mode case. Callers should be able to leave these out and get the first page and non-fast extraction by default, the same way for every site.

Each scraper class has the same two entry points. GetCarUrlFromSearch takes fifteen string filters and then a required int page. ExtractCarsAsync takes html, fileName, _location and quaryUrl, then a required bool fast. Most calls want the first page and normal extraction, so they have to repeat 0 and false. I want page to default to 0 and fast to default to false. Optional trailing parameters do this without adding overloads or changing how the methods behave. Some bodies branch on page, for example one returns an empty string when page > 0, so a default of 0 keeps those paths as they are today.

Every scraper has to get the same defaults. If the signatures drift apart, callers that handle the sites the same way would break or act differently per site. Existing calls that pass values explicitly still compile unchanged. If an interface or delegate declares these signatures, I still need to check it. A test should confirm that omitting page returns the same URL as passing 0, and that omitting fast returns the same items as passing false.